Duplicating a gara has two problems. First, if inserting the copied programma row fails, duplication carries on anyway: it picks up whatever programma id is highest and keeps writing. The user gets a broken copy and no warning. It should stop there, remove the output file it was building, and tell the user the duplication failed. Second, text values that merely look numeric, such as "007", are written as bare numbers and lose their leading zeros. They should keep their text exactly.

In the duplication routine, the programma INSERT runs through EseguiQueryGenerica and its boolean goes into rt, but nothing checks it. The next step reads the new programma id as the highest id in the table. If the insert fails, that id belongs to some unrelated existing programma, and everything written afterwards is tied to the wrong row. I'll check rt right after the insert. On failure I'll delete fileout, show "Errore nella duplicazione della gara", and return, so no partial output is left behind. Whether other inserts in this routine need the same guard still needs a look, but the programma one matters most because the id lookup depends on it.

In FormatValue, any value that decimal.TryParse accepts after commas become dots is written as a number. That turns "007" into 7, which wrecks codes, phone numbers and similar fields. Dropping numeric detection would quote real numbers, and the columns may expect numeric literals. Instead I'll keep the parse but only use it when the decimal's invariant string equals the comma-to-dot input. "3,5" still becomes 3.5. Values such as "007", "+5", "1e3", or ones with currency symbols or spaces fall through to quoting. That's acceptable, because quoting keeps the text exactly. I'll update the doc comment to match.

Tests for FormatValue should cover "3,5" → 3.5, "007" → '007', "42" → 42, "1.50" → 1.50, blank → NULL, and O'Neil → 'O''Neil'. For duplication, a failed programma insert should leave no output file and show the message.